In the shop, a purchase the player cannot afford still takes the item out of the shop. The player gets the failure prompt but can no longer buy that gift, even after earning enough. A failed purchase should leave the item on offer.

Each of BuySelf, BuyFather, BuyMother and BuyWife clears its state flag (selfState, faterState, motherState, wifeState) before calling DoBuy. DoBuy checks uiHome.IfContinue and either calls BuySuccess or shows the prompt for data.field. It returns nothing, so the callers cannot tell which branch ran, and the flag is cleared either way. The existing comment in BuySelf describes exactly this behaviour. I'll make DoBuy return a bool, true after BuySuccess and false after the prompt. Each Buy method then clears its flag only on true, and I'll rewrite the comment to match. The other route would be to check IfContinue again in every caller. That would duplicate the funds logic and could drift from what DoBuy actually did. The misspelled faterState name is unclear, so I'll leave it alone. Anything else that calls DoBuy still needs a look, though ignoring the return value still compiles in C#.

A test should reopen the shop through uiComputer.DoShop and call BuyFather without enough gold. It should assert the "失败" prompt and then, after reopening the shop, assert that fatherRoot is still active.